When a targets-required selection node is set to skip its first selection, it auto-picks the first key in the message's target map even if that key is not selectable by this node. The auto-pick should land only on an entry the node can actually select, so the flow does not advance with an invalid choice.

Right now, in enter of SelectionWithTargetsRequiredNode, when IgnoreFirst is set and we are not returning by a cancel that may proceed, the code walks message.TargetMap, assigns the first key to selection, calls Advance and breaks. Nothing checks that the key is one this node can select, so a key missing from selectionMap can become the selection. Whatever uses selection downstream probably expects it to be present in selectionMap, so this likely leads to failures or to a wrong entity being chosen.

The fix is to skip TargetMap keys that selectionMap does not contain and take the first one it does. I keep iterating TargetMap, not selectionMap, so the order of the pick stays the same. The comment should change to say "first selectable key". One edge case remains: if no key qualifies, the loop ends without selecting or advancing, and what happens then still needs a look. A test should set up a TargetMap whose first key is not in selectionMap and check that the node selects the next valid key.